The bottom level is read only when a cross-section is Trapezoidal or TrapezoidalFlood, so other section types never get it. It should be read for every cross-section type, so that any code that needs it has the right value.

The loading code reads SING_COEF and then branches on CrossSection.SectionType. Both the Trapezoidal and the TrapezoidalFlood branches declare a scratch _Double, read BOTTOM_LEVEL into it and copy it into a branch-local bottomLevel. Then they reuse _Double for BOTTOM_WIDTH and the later fields. Because bottomLevel is scoped to those two blocks, no other section type, and nothing after the if/else chain, can see it. I could copy the same read into every other branch, but that repeats code the two trapezoidal branches already duplicate. Instead I'll read BOTTOM_LEVEL once, right after SING_COEF and before the type check, into a bottomLevel declared in method scope.

C# won't allow a nested local with the same name, so both branch-level declarations and their reads have to go. Each branch keeps its own _Double for the width and other fields, and the trapezoidal logic that uses bottomLevel should behave as before. I still need to check whether GetData leaves the 0 initial value alone when the key is absent, since non-trapezoidal data may not supply it. Any branch or later code that should use the bottom level needs to be wired to this variable. A test should show that trapezoidal and flood sections give the same results as now, and that another section type gets the stored bottom level.